The scripted run prints the high-score table only after a retry, as a multi-line block. The first finish shows no high scores at all. The log should show the table right after the first finish as well as after the retry, each time on one compact line, so the two runs can be compared easily.

Today the driver program finishes the first run and prints the time, the y_best text with stars, and the position text. It never reads Canvas/highscore there. After clicking retry and advancing a frame, it prints "retry; highscores:" followed by a newline and the table with trailing whitespace trimmed. That leaves the table spread over several lines. There is no baseline to check whether the first result was recorded before the retry.

I'll append the highscore text to the position line and reformat the retry line the same way. In both places I trim both ends and replace newlines with ", ", which gives one line each. Using the same formatting in both spots makes the two snapshots directly comparable. An edge case is an empty table, which yields a suffix with nothing after "highscores shown: ". Another is carriage returns: if the text used "\r\n", stray "\r" characters would remain, and that still needs a look. A test should check that the first-finish line already includes the new score and that the retry line matches it.